The one-time step that gives every existing song a default arrangement runs again every time songs are listed or saved. Any song that has no arrangement gets one added on the next list or save. So if someone deliberately removes all of a song's arrangements, or a song is added later without any, a default quietly comes back. The backfill should happen once, when arrangements are first introduced to a database. After that, songs without arrangements should stay as users left them.

Right now EnsureOn runs at the start of List and Save. It creates worship_song_arrangements with IF NOT EXISTS, adds columns, and then calls MigrateDefaults unconditionally. According to its own comment, MigrateDefaults only guards with a NOT EXISTS test per song, so it skips songs that already have at least one arrangement. That is idempotent in the narrow sense: it never adds a second default. But it treats "has no arrangement" as "not yet migrated". A song that loses all its arrangements later looks the same to it as one from before the feature, so it probably gets a fresh default on the next call. The real signal for "this database has not been migrated yet" is whether the arrangements table existed before EnsureOn ran.

So before the CREATE TABLE, I check for the table in information_schema.tables, scoped to DATABASE() with a parameterised name, and remember whether it was absent. MigrateDefaults then runs only in that case, still after creation, because it inserts into the table. I prefer this to adding a migrations or flag table: the table's existence already records the fact I need, and it costs one query with no extra schema. The comments on EnsureOn and MigrateDefaults need rewording so they no longer claim it runs every time.

Some edge cases. If the connection has no default schema, DATABASE() is null, the check finds nothing, and the migration would run on every call as it does today. That is worth a look at how connections are opened. If MigrateDefaults fails after the table is created, it will not be retried. Two concurrent first calls could both see the table missing, but the NOT EXISTS guard still limits duplicates. The conversion uses Convert, so System has to be imported, which probably it already is. A test should show three things. On a fresh schema, existing songs get one default each. Removing all arrangements from a song and then listing does not bring one back. A database that already has the table gets no inserts.